The context menu of the CC file list only lets me open a file or copy its name or path. When it shows a package I don't want, or one in the wrong place, I have to go to Explorer, find the file and deal with it there. I'd like two more commands on that menu. One moves the selected files into a folder I pick. The other sends them to the Recycle Bin, but only when file deletion is allowed in the settings. Moving must never overwrite a file that is already in the target folder.

Right now the context menu is built from a fixed array of items. It ends with a separator and the Copy Name and Copy Path commands. The popup handler enables Open and Copy Path only when a file is selected (y_file), and Copy Name when anything is selected. The same handler already sets commandDelete.Enabled from y_file together with the CanDeleteFiles setting, but only when commandDelete is not null. In practice that field is never created, so the Recycle Bin command never appears. Commands_Click knows only about Open and the copy commands.

I'll add a fourth separator, then a Move to Folder item and the Delete item, both routed through Commands_Click like the others. Once commandDelete exists, the gating that is already in the popup handler applies to it, and it stays disabled unless CanDeleteFiles is true. Move to Folder needs only y_file, because moving loses nothing. For recycling I'll pass the FileSource paths to global::SeldaZa.IOShell.FileOperations.MoveToRecycleBin instead of calling File.Delete. That way a mistaken click can be undone from the Recycle Bin. I still need to check that this helper takes a string array in that form. Several list items can point to the same package, so both commands call Distinct on the FullName values first. Otherwise the second operation on the same path would fail or ask the user again.

For the move, I'll open a FolderBrowserDialog that starts in the first file's directory, so the usual case of moving a file next door takes little navigation. For each file I combine the chosen folder with the file name. The move happens only if the source still exists and the destination does not. A name clash means the file stays where it is; I won't overwrite or rename it, and the doc comment will say so. Picking the file's own folder falls out of the same check, because the destination then equals the source and the file is skipped. An error such as a locked file or missing rights is written to the console and the loop goes on, so one bad file doesn't stop the rest. Whether the list should reload after a move or recycle is still an open question for me.

While I'm in this file, the resource-index scan compares mnCompressionType with the literal 0xFFE0. I'll replace it with Package.CompressionType.DeletedRecord so the skip of deleted records reads clearly. I need to confirm that this enum member exists and has the same value. I'm also adding ComputeKeysHash. It copies the ResKey array as raw bytes, sizeof(ResKey) per key, into a buffer with MemoryCopy and folds it through ComputeLazyHashLong. It guards the empty case so fixed never pins a zero-length array. Callers need a hash of a whole key set. The small fixed-size Block16, Block32 and Block64 layout structs sit beside it as building blocks for sized copies.

New strings, Cmd_MoveToFolder and Cmd_MoveToRecycleBin, have to exist in StringsLocale. If menu texts are refreshed by name on locale change, the names miMoveFilesTo and miDelete have to map there too.

Tests should check the following. Delete stays disabled when CanDeleteFiles is false, even with a file selected. Move to Folder is enabled exactly when y_file is true. Selecting duplicate entries for one file moves it once. An existing destination file is left alone and the source is not moved. A missing source is skipped without an exception. The index scan still skips records marked as deleted. ComputeKeysHash gives the same value for equal key arrays and handles an empty array.